The CLI entry point has awkward, noisy code. It has a file-level alias that exists only to name the parser settings type. It casts the installed folder to IStorageItem just to read its path. The parser setup lambda uses an escaped @with parameter. I want this cleaned up into idiomatic C# that is easier to read, without changing any behaviour.

Right now Main builds the command-line Parser with a lambda whose parameter is explicitly typed as ParserSettings and named @with. The explicit type is the only reason the file keeps a using alias for CommandLine.ParserSettings. DornenorExe casts InstalledFolder to IStorageItem before reading Path. IStorageFolder probably inherits IStorageItem, so that cast looks redundant and only clutters a one-line property. Why @with was chosen as the name is unclear, and it reads badly.

I'll let the compiler infer the lambda parameter type from the Parser constructor and call it settings. Then I can drop the alias. I'm not keeping the alias with a friendlier name, because inference makes the type annotation unnecessary. I need to confirm that no other code in the file uses ParserSettings before deleting the alias. The four settings stay as they are: HelpWriter null, AutoHelp, AutoVersion and GetoptMode all true. The help comment stays too. I should check that the build still resolves Path on IStorageFolder directly. A quick manual check of --help and --version output, plus the computed exe path, should show that nothing changed.